In the VM600 driver's voltage-entity loop, the check that an entity is registered in `_voltageEntities` is repeated in the inner timestamp test. That inner check can never be false there. I'd like the redundancy removed so the emission condition reads plainly. The comments should still explain when an item is emitted and which entities are skipped.

The loop walks `_packetDescriptionEntityNames`. The outer `if` already requires `_voltageEntities.ContainsKey(entityName)` and also requires `allData || IsItemUsed(entityName)`. Inside that, the timestamp test repeats `ContainsKey` before comparing `timestamp` against `_lastTimestampByEntity[entityName]`. Nothing between the two checks can change the dictionary, so the inner `ContainsKey` is always true at that point. It is noise, and it suggests a case that cannot happen. I'll drop it and leave the strict greater-than comparison alone. The rule that a same-second or earlier-rounded packet yields nothing stays as it is.

The comment about skipping unregistered entities currently sits beside the inner check. It belongs with the outer condition, so I'll merge it into the `allData` comment there. Behaviour does not change. I still need to check whether `_lastTimestampByEntity` always holds a key for every registered voltage entity; if it doesn't, the indexer would throw. This refactor does not touch that. A test should confirm that unregistered names are skipped, and that equal or earlier aligned timestamps emit no item while a strictly later one does.